The device class file under Race_Hub_Scripts.MelteNo.Devices pulls in several namespaces it no longer uses. This clutters the header and adds needless dependencies on quick-action, firmware and model code. Only the imports the file actually needs should remain, with no change in behaviour.

The file still has a set of using directives that nothing in it seems to use: the OpenGround and MelteNo QuickAction namespaces, DataObjects.Interfaces, Race_Hub.Models, Services.Firmware and DataObjects.FirmwareUpdate. They probably stayed behind after earlier refactoring. Each one ties this device file to other areas for no reason and makes its real dependencies harder to read. I'll remove only those six. I'll keep the rest, including the Debug alias to System.Diagnostics.Debug, which avoids a clash with another Debug type, and the DeviceLeds, Manager and Services imports the class still relies on.

Before I delete each directive I still need to check that no type, and no extension method in particular, resolves through it. A removed namespace that carries extension methods would only fail at compile time. A clean build across the solution is the real test, and runtime behaviour should not change. Related files get the same cleanup, and one of them switches to ServicesAndManagers, which needs to resolve as well.